Bulk sends over SMS are scheduled as if they were WhatsApp messages. When a batch is queued, its start time, spacing and daily limit all come from the WhatsApp bulk, reminder, statement and greeting queue. An SMS campaign therefore waits behind unrelated WhatsApp traffic, stops early or late because WhatsApp rows count against its daily cap, and uses the WhatsApp delays. SMS goes out through the phone app, which has its own pacing and daily cap. SMS batches should be scheduled only against other SMS rows and follow the SMS delay and daily-cap settings.

Right now `Queue` finds where the new batch starts by reading the latest `next_try` of pending rows whose kind is one of 'bulk', 'remind', 'statement' or 'greet'. It counts the pending and sent rows of those same kinds dated on the batch's start day (`t.Date`) to seed `todayCount`. It rolls over to the next morning once the count reaches `DailyMax`, and it spaces messages with a random gap between `MinDelay` and `MaxDelay`. The kind list and the limits are hard-coded. When the kind passed in is SMS, the batch still reads the WhatsApp queue's tail and count and uses the WhatsApp pacing. That explains all of the reported behaviour.

I could write a separate SMS queueing method, but the loop does more than pacing: it normalizes numbers, drops duplicates within the run, skips opted-out numbers, does the insert and rolls days over with jitter. Copying all that would invite drift. Instead I'll pick the inputs up front. A `sms` flag compares `kind` to `Sms.Kind`. The kind list becomes just 'sms' for SMS and stays the four WhatsApp kinds otherwise. Local `minDelay`, `maxDelay` and `dailyMax` come from the `Sms` constants or the existing class fields. Then the two queries, the cap check and the random gap use those locals. I'm building the kind list into the SQL by concatenation, but it only ever holds one of two literals I write myself. No user input reaches it.

Two assumptions need checking. The literal 'sms' has to match whatever `Sms.Kind` actually holds, and the `Sms` class has to expose `MinDelay`, `MaxDelay` and `DailyMax`. If those are settings-backed properties rather than constants, I'll read them once per call, as I do here. `From`, `Fit` and the next-morning jitter stay shared. SMS therefore keeps the same send window, which is probably fine but deserves a look. Anything else that reads the bulk kind list, such as the status screens or the sender that dispatches SMS rows, should be checked so it doesn't mix the two queues either.

For a test, I'll seed pending WhatsApp bulk rows far in the future and queue an SMS batch. The SMS rows should start near now, not after the WhatsApp tail. A second test should fill today up to the SMS daily cap with SMS rows and confirm that the next SMS target lands on the next morning, while a WhatsApp batch in the same state is unaffected. The gaps between consecutive SMS rows should fall within the SMS delay bounds.